The writeExternal methods in our value objects are full of redundant casts, such as (int) on a list length before writing the element count. They clutter the serialization code and hide the real wire format. Please drop them without changing any bytes written.

In BaseItemsFlyoutNotificationVO.writeExternal, the counts for _descriptions and _items are written as a ternary that gives 0 for a null list and (int) length otherwise. The cast only makes sense if length is not already an int. The other writeInt calls in this method pass _islandId and _isoGridId with no cast and compile fine. That makes me think length is already int, so the cast adds nothing. I drop the cast and keep the ternary. A null list still writes 0, so it still comes back as an empty list rather than null, as the comment says. The foreach loops stay as they are. I should still check the collection type behind _descriptions and _items to confirm that length is an int.

The same cleanup runs across other VOs. It covers ordinals, ids and counts, plus redundant VODynamicType and IslandSize casts. I keep the (short) casts on the fertility bitmaps, because they really narrow the value. A round-trip test should pin down the byte layout, with a null list, an empty list and a populated list.